The observations student list for a group, whose title reads "OBSERVACIONES | A", lists a student twice when she is enrolled in the current cycle and was also in the matching group of the last cycle. The list should show each student once, in the same alphabetical order, and raise no error or message, so teachers do not see duplicates or record observations against a repeated row.

Today the list leaves out inactive students and those of other groups, and it pulls in a student such as CARLA MENDEZ from the last cycle's group 9. The combining is probably done by joining or uniting the current-cycle enrolment with last cycle's, keyed on the student, with nothing that collapses a student found in both. When A004 also has a row in this cycle, the grid probably gets two rows for "MENDEZ SOTO CARLA", or the form trips over a repeated key and shows a message. I want the collapsing done where the rows are gathered, so the source itself has one row per student. Filtering after the fact in the grid would hide the symptom and leave any other consumer of that data with duplicates.

For the test I keep the existing scenario and turn the four expected names into a shared array. After the first check I close the form, insert an extra current-cycle enrolment for A004, and reopen it so the list is queried again. The test then asserts the same four names, a null fifth row, and an empty Entorno.Mensajes, so a duplicate row and an error dialog both fail it.